Several calls that start a quest talk movie pass a bare `1` as the dialog-type argument of `AddTalkMovie`. A reader cannot tell what that number means, and it could drift from the real dialog type. These calls should name the normal quest dialog type outright, with behaviour left unchanged.

In `Building`, when the target quest has a `m_nQuestCanShellTalk` talk, the code calls `UIManager.AddTalkMovie` with the group ID, quest ID, a literal `1`, then either the NPC's ID or `0`. The same `1` appears in `QuestManager` and in `UINPCTalk`. The fourth argument picks the dialog type, and `1` is probably meant as the normal quest dialog. I want the `QuestDialogType` value named at each call site, cast to `int` because the parameter is an int. I am choosing this over changing the parameter to the enum type, because that would touch `AddTalkMovie` and every other caller.

Before I swap anything, I need to confirm that `QuestDialogType.QUEST_DIALOG_NORMAL` really equals 1. If it does not, this stops being a refactor and becomes a behaviour change. A test should check that each of these paths still passes 1 to `AddTalkMovie`, in both the NPC branch and the no-NPC branch. I should also search for any remaining literal dialog-type arguments.